The open project is reached through a singleton accessor called `SingletonManager.RenveZo`, and its interface and class carry that same unclear name. Callers across the editors, helpers and tests should get the project through a plainly named `SingletonManager.Project`, typed as `IProject`/`Project`, so the code says what it means.

In the HTML content editor, the project is read in two places, both through `SingletonManager.RenveZo`. One sets the view's `BGColor` from `@global.bg.color`. The other builds the assets folder path from `PathToIndexHTML` so that `ConvertToRelative` does not copy images that are already in assets. The same accessor also appears in `HTMLConvertingHelper`, in the media file-name editor and in the tests. The name says nothing about the object it returns.

I am renaming the accessor to `Project`, along with the interface and class it exposes. I am not adding a forwarding alias, because the old name would stay in use. Nothing in the behaviour changes, and each call site only needs the identifier swapped. Every other file that uses the old name has to be updated in the same step, including test casts like `(RenveZo)project`, and a project-wide search should find them. The existing tests that open, edit and save a project are enough to confirm that paths and colours still resolve the same way.